The shared add-contact navigation is being extended so that callers choose an extra yes/no option when opening the add-contact page. This screen's "add contact" action must keep working as before: prefill the company name, open the page in its existing mode, and take whatever contact comes back.

Today the command awaits NavigationService.NavigateToAddContactPageAsync with only CompanyName?.Value and assigns the result to Contact, replacing any contact set earlier. The helper is gaining a second, boolean argument, and it probably now comes from the Core.Extensions namespace, so this file needs that using to resolve the call. For this screen the option should be off, so I pass false. I pass it explicitly rather than relying on a default value so the intent is visible at the call site, and so the call does not silently change if a default is added or changed later.

Edge cases stay as they are. A null CompanyName still passes null, and the returned contact, possibly null if the user backs out, still overwrites Contact. Every other caller of the helper needs the same review to pick the right value. A test should check that this command passes false along with the company name, and that the returned contact replaces the previous one.